The email-verification helper still checks the response against the old core ResponseCode. The domain services now report outcomes with DomainResponseCode. The helper should use the same enum so that the success and failure paths after a verification email is sent keep working and the code compiles against the current domain layer.

Inside the helper, the email response is handled on the main thread through Device.BeginInvokeOnMainThread. The check compares emailResponse.Code with ResponseCode.Success, which comes from ElteVan.Domain.Services.Contracts.Core. The V2 domain services build their responses with Code set to DomainResponseCode.Success or DomainResponseCode.Error. The response handed to this helper probably carries that enum too, so the comparison against the old enum no longer fits. My fix is to compare against DomainResponseCode.Success. I would rather do that than add a mapping between the two enums, because a mapping would keep a second source of truth alive.

With that change the Contracts.Core using has nothing left to serve in this file, so I drop it. I still need to confirm that DomainResponseCode resolves through the remaining usings, probably ElteVan.Domain. The branch bodies stay the same. On success, listeners on EmailVerificationSent get the response as sender. On failure, APIError goes out with a fresh object as sender. A test should check both outcomes. It should also check that Error still takes the failure path.